When a blocking trap holds the sun and no swipes are left, the trap tests stop at checking that the ball is parented to the blocker. Nothing confirms that the level then ends. We want a test showing the player sees "Sun stuck! No swipes left." and loses the level, so this path cannot quietly regress.

The blocking-trap test currently ends once the ball is held: after "move 12 0" and "release" it asserts that the ball's parent is the blocker's transform. That is where the stuck-sun behaviour matters. With no swipe remaining, the game should show a "Sun stuck! No swipes left." message and count the level as lost. I extend the test to wait one second, then look for a tk2dTextMesh whose text is exactly that string, and then reuse the shared AssertLost helper.

AssertLost picks the expected art with a two-way choice: electricity gets lost.electricity, and every other cause gets lost.blackhole. A generic cause such as Puzzles.Deadby.lost would therefore be checked against the black-hole material and fail. I widen the choice so that blackhole maps to lost.blackhole and anything else maps to lost.lost. The existing electricity and black-hole callers keep the same result. The helper also checks the paused state and puzzles.deathby, which pins down the loss cause.